The SetProperties command is an empty class. It carries no memory name and no properties, so callers cannot ask the engine to change a translation memory's properties. It should name the target memory and the properties to apply. Members left null keep their current values.

Right now SetProperties has nothing in it but a comment. That comment says its members take the engine model's entry, property and settings types, and those types arrive with the part that calls them. The sibling commands (Create, AddEntry, UpdateEntry, DeleteEntry, Lookup) now get real members, and CoreTMProperties is available. SetProperties should follow the same shape: a CommandName fixed to "SetProperties" and serialized as "name", the memory name as "TM", and a CoreTMProperties as "properties". All of them get private setters and are filled by a constructor, like the other commands. I am not inventing a separate partial-properties type. I will document that null members are kept, so one type works for both Create and SetProperties.

The wrapper's SetProperties handling probably has to merge non-null fields into the stored properties, and that still needs a check. A test should serialize the command and check the three JSON keys. It should also confirm that setting one property leaves the others unchanged.